The tree grid test suite does not cover two awkward cases in tree data. The first is a posted row whose parent node id matches no loaded node. Such a row should be left out, and the row count should show only the nodes that can be placed. The second is a later request that carries an empty current row. It should be accepted without producing any messages and without changing the row count. A regression test should pin both behaviours down.

I'm adding only a test for this. The tree grid scenario in this test class launches the tree activity, initialises the screen and then posts rows to the trgtasks control. Each row carries nid, pnid and ex values. My test posts a root A, a child A1 under A, and a row C whose parent Z is never sent. I expect the loaded grid to report tr as 2 and its tn descendants to be exactly A then A1. That fixes both the count and the order. I assert on the node ids and not only on the count, because a count of 2 could also come from dropping the wrong row.

The second request posts an empty cr together with vsi 1 and ri 2 and no items. I expect the mi element of the answer to have no children, which means no messages or errors. I also expect tr to stay at 2. That shows an empty current row is tolerated and does not reset or change the tree. I build the c element with a small local helper so both requests share the same shape and differ only in attributes and inner content. I reuse the existing Browser, SignedIn, Send, Scri and Grid helpers. If the server currently keeps orphan rows or rejects an empty cr, this test fails, and the fix would belong in the tree grid handling.